The scale helpers in DrawingModule each clamp their computed scale with the literal bounds 0.001 and 1000.0, repeated in several places. If the allowed scale range ever changes, every copy has to be found and edited by hand, and a missed one would quietly disagree with the rest. All of these clamps should follow one shared definition of the minimum and maximum scale.

Several places in DrawingModule end with System.Math.Clamp(..., 0.001, 1000.0): the fit-flat candidate inside the layout loop, and the returns of the two fitToUsableSpaceScale helpers and the fitToSpace helper. A comment near the fit-flat clamp already says the candidate should stay "in the same 0.001 to 1000 range as the other scale helpers". That sentence is a reminder that the range is a shared rule, yet nothing in the code ties the copies together. I want each clamp to use MinimumScale and MaximumScale so the range lives in one place. The other DrawingModule source probably defines these already, since no other file changes with this one. I still need to check that they exist and equal 0.001 and 1000.0.

This is a pure refactor. The 0.001 floors on width and height are divisor guards, not scale bounds, so they keep their literal values. The early "return 1.0" fallbacks also stay unchanged. A test should check that each helper still clamps very large or very small inputs to exactly 0.001 and 1000.0. I should also search the project for any other clamp that uses the literals.